Restoring a row from the backup database hangs or overflows the stack when the foreign-key graph has a cycle. This happens with self-references, or when two tables point at each other and neither row exists yet in the target. Restores of such data should finish: every missing referenced row is brought back once, the requested row is restored, and the recursion does not loop.

RestoreIntern walks the foreign keys of the given table. For each referenced ID found in the source database, it recurses into the primary table whenever Exist reports that the row is missing in the target. The row itself is written after its parents are handled, so while a parent chain is still being resolved, nothing marks the current row as present. When A references B and B references A (or a row references itself), Exist keeps returning false and the recursion never ends. I'll keep a set of (table, id) pairs that are currently being restored. RestoreIntern adds its own pair on entry, and the recursion is skipped when the target pair is already in the set. The set is cleared in the public entry point next to FillListWithIdTablenames, so separate restore calls don't leak state into each other.

I considered inserting rows before their parents to break the cycle. That would violate the FK constraints, so a visited set is the smaller fix. Entries are never removed on return. That is fine within one call, because a finished row exists afterwards anyway. One open point: cyclic rows may still fail on insert if both sides have non-null FKs. That needs a look at how the insert handles constraint checking. Tests should cover a self-referencing row and a two-table cycle, and both should finish with all rows restored.